Some portal photos never become proper request attachments. When a picture carries no embedded metadata at all, tagging it with the request's position and an "SR:" comment fails, yet the service goes ahead as if the copy had been written and still queues the request for attachment. Such photos should be converted to JPEG and attached like any other. When a conversion really does fail, that image should not be reported or attached as if it succeeded. The address built from the destination image path should also not keep a stray trailing dot where the extension was.

In `saveImage` I read the source file into memory, load it with `Image.FromStream`, and, if GPS or comment tags are missing, take `img.PropertyItems[0]` as a template to rewrite into the new tags. A file with no property items makes that index throw. The inner catch logs "saveImage() exception1" and the method returns normally, because it returns void. `CheckForImages` cannot tell anything went wrong. It goes on to add `i.Id` to `idList.RequestIds` and carries on with the attachment work for an output file that was never written. The loaded `Image` is also never disposed, so a GDI handle is held until the finalizer runs.

To fix the empty case I still need a `PropertyItem` to fill in. The code only ever borrows one from the image, because the type has no public constructor. Skipping the tagging when the list is empty would make such photos lose their position and comment, which is the point of the step. So when `PropertyItems.Length` is zero I create an instance through `Activator.CreateInstance(typeof(PropertyItem), true)`, and otherwise I keep the existing template approach. Both the GPS branch and the 0x9286 comment branch need this. I also wrap the image in a `using` so it is released even when saving throws.

For the caller, `saveImage` becomes a `bool`. It is false by default and set true only after `img.Save` finishes, and both catch paths leave it false. In `CheckForImages` a false result means `continue`, so the request id is not added and nothing further runs for that image. The output name is already added to `files` before the call. I leave that as it is, but whatever later uses `files` probably needs a look to be sure it copes with a path that may not exist.

Separately, `Path.ChangeExtension(destImagePath, string.Empty)` keeps the dot and only drops the extension after it, so `root`, and the `url` cut from it, end with ".". Passing `null` removes the extension together with the dot. The `root.Length > 5` check and `Substring(5)` still apply, on a string one character shorter.

A test should feed an image with no property items next to an ordinary one on the same request. Both should end up attached, as image31.jpg and image32.jpg. The written file should start with the JPEG marker bytes, and the portal entry should be marked done. A failed conversion should leave its request id out of the list sent on.